The password dialog does not fully lock again when it is reopened. If someone unlocks it once and then cancels, the next opening still has the "password defined" checkbox enabled, and the current-password field still holds whatever was typed before. Each opening should start locked, with an empty current-password field, so earlier input or an earlier unlock does not carry over.

The reset block in DialogModifierMotDePasse already re-reads ckBMotDePassDefinie.Checked from My.Settings.MotDePasseDefinie. It also disables txtNouveauPass, txtConfirmerPass and OK_Button, and re-enables txtPassActuel and Button1. A comment there says these lines must run after something else so that they lock the dialog again. Two things are left out of that reset. The enabled state of ckBMotDePassDefinie is never set, so once Button1 enables it, it stays enabled on the next ShowDialog of the same instance. The text of txtPassActuel is never cleared either. The fix is to add ckBMotDePassDefinie.Enabled = False and to clear txtPassActuel.Text in that same block. Putting them there keeps them in the ordering the comment requires, and it avoids scattering reset logic across the cancel handlers.

The test should reuse a single dialog instance across two ShowDialog calls. It sets a hash of the empty string as the password, so pressing Button1 with an empty field should unlock the dialog. The first pass checks that the checkbox becomes enabled, types into txtPassActuel, and cancels. The second pass should find the checkbox disabled, the field empty, and txtNouveauPass and OK_Button disabled.